The EGFR analysis method reads its lower and higher peak error tolerance curves from the AQ application-scoped settings rather than from the EGFR ones. Changing the tolerance curves configured for EGFR therefore has no effect. EGFR analysis should use its own configured curves.

The EGFR analysis method builds two tolerance curves, lower and higher, in the same way as CompressionCurves. It fetches a list of doubles and only builds a result when the list is non-null and holds exactly 7 values; otherwise the result is null. Both lists come from AQApplicationScopedParameters.Value, so the EGFR plug-in follows the AQ configuration for LowerPeakErrorToleranceCurves and HigherPeakErrorToleranceCurves. I will point both reads at EGFRApplicationScopedParameters.Value. I am not adding any fallback to AQ, because a fallback would hide a missing EGFR setting. The 7-value check and the null result stay as they are.

I still need to confirm that EGFRApplicationScopedParameters exposes both properties with suitable defaults. Other EGFR reads probably have the same AQ coupling and should be checked too. A test should change the EGFR tolerance settings and confirm the curves follow them. It should also confirm that a count other than 7 still gives null.